On the admin manager screens, the "Show deactivated" toggle refreshes the list but does not change which objects it holds. Active and deactivated objects should appear separately: deactivated ones only with the toggle on, the rest only with it off. A selection that the toggle hides should be cleared. The search should match whichever field the filter drop-down names, such as Description for master tools. Screens that cannot add objects, such as status types, should not offer Add, and Import should only appear where there is a location to import into.

Today DefaultFilter only checks the search text against DisplayName, so the filter choice has no effect and deactivation is never considered. The ShowDeactivated setter refreshes the view, but the filter's result does not depend on the flag. I will make the filter compare the object's deactivated state with ShowDeactivated. An object that is not an IActiveScreenObject counts as not deactivated, so it shows only when the toggle is off, never among the deactivated ones. I will match the search against a protected virtual FilterValue, which returns DisplayName by default. A manager overrides it per choice, as MasterToolsManager will for Description. That is simpler than giving each manager its own copy of the filter. After the refresh in the setter, if the selected object no longer passes the filter, I set SelectedScreenObject to null so the editor does not keep showing an object the list hides.

For Add, AdminDisplayManagerConfig gains a SupportsAdd flag, true by default, and CanAdd returns false first when it is off. The status types config turns it off. SupportsImport now also requires importLocation to have a value. Tests should check that toggling ShowDeactivated swaps the visible set and clears a selection that is now hidden, that a non-deactivatable object shows only with the toggle off, that searching by Description on master tools matches the description, and that CanAdd is false when SupportsAdd is off.